The Great Plains payroll integration has no test against a real database. Nothing checks that a company's 941 quarter comes out right (employee count, wages with pension, benefit and sheltered deduction adjustments, income tax withheld, monthly liabilities). Nothing checks that GP user passwords resolve correctly while plain SQL logins pass through, that the company name comes back trimmed, or that the GP version is read properly. I want one end-to-end test that builds a small GP company on the SQL fixture and pins down all of these behaviours, so regressions in this path are caught.

The test class already relies on a SQL fixture that opens named databases and points at a data folder. The existing tests cover other sources, but the Great Plains code (Calculate941, GetDecryptedPassword, GPCompanyName, GetVersion) has nothing exercising it end to end. That code reads a fixed set of GP tables in the DYNAMICS system database and in each company database, so a meaningful test has to build those tables itself. I am adding no production code here; the work is a helper that builds a company and one test that checks it.

The helper creates a company with a random short INTERID so repeated runs and other tests never collide. DYNAMICS is shared across tests, so SY01500 and DU000020 are created only if missing, and the company id is taken as the current row count plus one. I store the name with trailing spaces on purpose, because GP pads char columns and GPCompanyName should return "Fabrikam Canada" trimmed. The DU000020 row, major 10, minor 0, build 1061, should come back from GetVersion as "10.0.1061".

In the company database I create UPR00100, the UPR00900 summary with the per-month columns for months 4 to 6, UPR00901, UPR30100 check history, UPR30300 transaction history, and the pay code, deduction and benefit setup tables UPR00400, UPR00500 and UPR00600. Writing the DDL to a temporary file and running it through ExecuteSqlFile keeps the long UPR00900 column list readable, since it is generated from the monthly column names. The other rows go in through TableInsert or plain inserts.

The data is chosen so each adjustment shows up separately. E1 and E2 each earn 3000 a month over the quarter, giving 18000 gross. E3 has all zeros, so the employee count should be 2 and not 3. E1 has a pension pay code of type 11 for 500, which should come off wages. E1 has a CAR benefit of 100 that is federally taxable with W2 box 0, which should be added. E2 has an RRSP deduction of 200 sheltered from federal tax, which should come off. So Total941Wages is 18000 - 500 + 100 - 200. Income tax withheld is 3*400 + 3*250, taxable Social Security wages stay at 18000, and the monthly liabilities come from check history. E1 has one check each month and E2 only one in June, so I expect 859, 859 and 1568. The June figure is the sum of both employees' checks and shows the per-month split is done by check date.

For passwords, I append a GPUSER entry to logins.txt in the fixture's data folder, stored in encrypted form, and delete lastpass.dat next to the binaries first so earlier state cannot leak in. I assert only the outward behaviour. GPUSER with the right password yields the encrypted form, and lastpass.dat then holds "GPCrypto". The sa login's password comes back unchanged. A wrong password for GPUSER throws. A finally block removes lastpass.dat so later runs start clean.

One edge case is the shared DYNAMICS tables, which several company builds may write to. The row-count id works because each test adds exactly one row to both tables. Another is that the summary table carries values for E3 and for unused columns as zero, not null, which matches what GP itself stores. If GetVersion or GPCompanyName closes or changes the connection it is given, opening a fresh one for each call keeps the assertions independent.